The character class is missing members that other game scripts refer to, so the project does not build. Those scripts need a way to change the character's situation value so that clients see the change. They also need callable forms of its turn, voice, restart and win-panel commands and RPCs, plus a few object references. Without these, the multiplayer turn flow cannot run.

Today `mySituation` is a `[SyncVar]` field, commented as slot 10. Code elsewhere wants to set it through a property that also marks it dirty. If it only writes the field, the change probably never reaches clients. So I add `NetworkmySituation`, which reads the field and writes through `SetSyncVar` with mask 1024. That is bit 10, in line with the comment and with the other `Network…` setters such as `NetworkmyPlayer1` in the turn manager. Picking the wrong bit would mean another variable gets serialized instead, so I tie the mask to the slot number.

Callers elsewhere, like `CallRpcMyHideStartWaitingPanel` in the turn manager, use `Call…` forms. I give the character matching forms that just call `CmdMyNotMyTurn`, `CmdMyPlayVoice`, `CmdMyRestartGame`, `RpcMyReadyTurn` and `RpcMyShowWinPanel` with the same arguments. This mirrors how the sibling scripts get theirs. I also add the `myMagnet`, `myAbrImage`, `myDampaeeImage` and `myLobbyPayerGO` fields, which are probably used by other scripts or set in the scene; that still needs a look. A test should check that the project compiles. It should also check that setting `NetworkmySituation` on the server updates clients, and that each wrapper behaves exactly like the method it calls.